In level building, the "booster" piece is placed like the other props: it sits on the ground beside the hazard, under normal gravity. It should instead hang without gravity across from the portal, at the portal's height, so that once play starts it flies into the portal. Otherwise the booster level does not demonstrate what the booster is for.

Today the "float", "prop" and "booster" pieces share one path. Each creates a Piece at x = m and y = -8.6, picking the name FloatingProp, BoosterProp or Crate. Each gets rotated towards the portal based on the sign of m, gets a 0.4 circle collider, a default Rigidbody2D, PropAudio, and then NoGravity for the float or BoosterBehaviour for the booster. So the booster starts on the ground with gravity scale 1. Whatever BoosterBehaviour pushes it with has to fight that, and it starts from the wrong place to reach the portal.

I'll keep the shared path and branch on a local `booster` flag instead of splitting it off. Everything the three pieces have in common stays together. For the booster, the spawn moves to x = -m * 4.5, the side opposite the portal, and y = py, which is probably the portal's height in this method. Its rigidbody gravityScale is set to 0; the other two keep 1. I'm not adding NoGravity, since zero gravity scale already does that job. The rotation still keys off m, and I need to check it still points the booster towards the portal from its new side. A test should confirm the booster spawns at the expected position with zero gravity and enters the portal once play begins. Float and crate should stay unchanged.